Error dialogs in the data-access layer call MsgBox.ShowMessage with a different first argument almost everywhere (MsgBox.MessageType.OkOnly, MessageBoxStyle.OkOnly, MessageType.Errore, MsgBox.LargeNumbers.One, (System.IntPtr)0). Several of these probably don't resolve, so the project won't build. The calls should agree with the method's real signature.

In this catch block the transaction is rolled back and then MsgBox.ShowMessage gets MsgBox.MessageType.OkOnly as its first argument. Other data-access classes pass MessageBoxStyle.OkOnly, MessageType.Errore, MsgBox.LargeNumbers.One or (System.IntPtr)0 in the same position. The (System.IntPtr)0 form suggests the parameter is probably an owner handle, not a style. The named values look like guesses that probably don't match any real member, and I still need to check the signature. Everything after that argument (buttons, icon, default button, RightAlign | RtlReading) already matches the real MessageBox options.

I'll pass a plain 0 everywhere. It stands for "no owner" if the parameter is a handle, and it still compiles if it turns out to be an enum, because a literal 0 converts to any enum. Inventing one shared enum member would only repeat the guessing. The message text, title, button captions and the rollback order stay the same. The other call sites get the same edit. A build is the real test, plus a forced failure to check that the right-to-left error dialog still appears after rollback.